Saving a person from the dialog always reports the save as a new record, even when an existing person is being edited. Handlers of the save event then create duplicates instead of updating. Saves of existing records should be flagged as updates, and truly new entries should still be flagged as new.

Right now the save path builds a PersonAnlegenEventArgs around PersonDialogMaskenDaten and hard-codes IsNeuanlage to true, as the comment says: "on every call". It then raises PersonSpeichernEvent. A subscriber that branches on IsNeuanlage probably inserts every time, so editing an existing person can create a new row. The dialog data already carries DbIndex, and a positive value means the record exists in the database. I'll derive the flag from that. A separate flag set when the dialog opens would mean one more piece of state to keep in sync, when the key already answers the question.

Edge cases: PersonDialogMaskenDaten may be null. I treat that as a new entry to avoid a null dereference, and that matches today's behaviour of always saying true. Zero or negative DbIndex counts as new. I should check that unsaved records really keep DbIndex at zero or below. I'll update the comment to match. Tests should cover null data, DbIndex 0, a negative value, and a positive value giving false.